In the meteor's collision handling, the object spawned from `effect` when a meteor hits the road or a border is held in a variable named `asteroid`, although it is the explosion effect and not the meteor. This misleads anyone reading or changing the code. The name should match what the object is, and behaviour should not change.

The collision handler in MeteorMove has two near-identical branches, one for the "Road" tag and one for "Border". Each plays `soundM.AsteroidDestroy()` and instantiates `effect` at the meteor's position. It parents that instance to the collided transform, destroys the meteor after `meteorDestroy`, and destroys the instance after 1.9 seconds. The instance is stored as `asteroid`, which reads as if it were the meteor itself. A reader could easily think the meteor is being reparented or destroyed twice.

I'm only renaming the local to `explosion` in both branches. The variables are local to each `if` block, so nothing outside them depends on the name. The duplicated branches could be merged, but that is a separate cleanup and I want this change to be purely cosmetic. There is no behaviour change to pin down in a test. At most, a check could confirm the effect still gets parented to the hit object and removed after 1.9 seconds.